A video file player node that has no file set cannot be relied on to save and reopen cleanly: a graph holding one should store, restore as the same node type, and dispose without hanging or leaking the player. I want this fixed and covered by a test.

When NVideoFilePlayer has no file, the stored "file" property is probably written as an empty string. OnRestore only skips the file-input token when the value is null, so an empty string is still turned into a file token and goes through the existence check in Work as if it were a real path. I'll switch the guard to string.IsNullOrEmpty. Disposal is also suspect. OnDisposing sets autoResetEvent but never disposes the player. The delivery thread is a foreground thread, so if it is still waiting it can keep the test process alive. I'll dispose the player and mark the thread IsBackground rather than rebuilding the thread's shutdown.

The test adds the player with no file, stores the graph to an XML file through XmlGraphStorage, and restores it with a new storage object. It checks that the single child is still an NVideoFilePlayer and then disposes the loaded graph. That exercises the empty-file restore and the disposal path together.